The project still references the old IJE assemblies in many places, and the Excel helper class is one of them: it pulls in IJE namespaces for its COM wrapper support and can only be called as `ExcelUtility.Method(target, ...)`. We want to drop the IJE dependency from the Excel helpers so the project builds without those assemblies. We also want the helpers callable directly on the Excel application or wrapped workbook or sheet, which makes the report code shorter. Existing static-style calls must keep working, and every helper must keep its current behaviour and its rules about who disposes what.

`ExcelUtility` in `EVNETO.Common.Excel` is an ordinary public class that holds only static methods. Those methods open or create workbooks, get or create sheets, get and resize ranges, write single values and 2D arrays, read the used-range size, and save without prompts. Its `using IJE.CustomComAttribute` and `using IJE.interop` directives are the only links it has to the IJE libraries. Across the project those references are being stripped, so this file cannot keep them. The `ComWrapper<T>` it relies on probably resolves elsewhere already, but I still need to check that the type resolves once the IJE namespaces are gone.

Besides removing the two directives, I want to make the helpers extension methods. The class only ever holds stateless static members, so marking it `static` costs nothing. It is also top-level and non-generic, so adding `this` to the first parameter of each method is legal. The first parameter is always the object the operation acts on: an `Excel.Application` for `OpenDocument` and `CreateDocument`, a `ComWrapper<Excel.Workbook>` for `GetSheet` and `CreateSheet`, and a `ComWrapper<Excel.Worksheet>` for the range, value and size helpers. That lets callers write `sheet.SetValue("A1", x)` instead of threading the wrapper through a static call. One alternative would be to put instance methods on `ComWrapper<T>` itself, but that couples a generic wrapper to Excel-specific logic. Extension methods keep the Excel logic in this class.

Callers that use the static form, such as the report formatter that calls `ExcelUtility.CreateDocument(excel.ComObject)`, keep compiling, because extension methods can still be called as plain static methods. I'm not changing any method bodies, so the ownership rule in the class summary still holds. Intermediate collections like `Workbooks` and `Sheets` are wrapped and disposed inside each method, and the caller owns the returned wrapper. The documented behaviours also stay as they are. `GetRange` resizes from the top-left cell, `SetValues` sizes its target from the array, and `GetMaxRowAndCol` counts the rows and columns of `UsedRange` rather than returning the last used index.

One oddity remains. `SaveAsWithoutDialogs` extends `ComWrapper<Excel.Application>`, while `OpenDocument` and `CreateDocument` extend the raw `Excel.Application`. So the extension syntax works on the wrapper for one and on `.ComObject` for the others. Unifying these would change signatures that callers depend on, so I'll leave it. I also need to make sure no other static class in scope defines extensions with the same names and receiver types, because that would make calls ambiguous.

The same cleanup touches other files. IJE `using` directives are removed from page objects, commands and attribute code. Some command files gain an `Application` alias to `Valrolio.Quavirel.ApplicationServices.Core.Application`, probably because that short name would otherwise be ambiguous with another `Application` type. The report formatter now builds Excel with `new Microsoft.Office.Interop.Excel.Application()` instead of activating it by CLSID, and it uses `using static` for `SheetAttribute`. Every file that used ExcelUtility or ComWrapper needs a rebuild to confirm nothing else still resolved through the dropped namespaces.

A test should pin down a few things. Both the static form and the extension form of each helper resolve and give the same result. `GetRange` with a row and column count resizes "B2" to B2:C4, and with the defaults it returns the named range unchanged. A 2x3 array written at "A1" fills A1:C2. `SaveAsWithoutDialogs` overwrites an existing file without a prompt. Returned wrappers can be disposed by the caller without touching collections that were already released.